The avatar screen logic in SceneAvatarManager is spread over several partial files, and they disagree about the names of the operations they call on the account, fallback slot and story save body. The same action goes by different names in different places: setting the fallback slot's avatar index, refreshing the avatar components before a rebuild, showing or hiding the sliding panel, and reading the story's effect lists and per-wardrobe values. The avatar screen code should call one consistent set of operations everywhere, so that the partial files build against the same API and the screen keeps behaving as it does today.

Right now this part of SceneAvatarManager uses names the rest of the class no longer agrees on. In RFInitializeAndBuildAvatar, the silent update on the active slot calls SetActiveIndex2(selectedAvatarIndex) on the fallback slot. The sibling partial calls SetPrimaryValue for the same step. Before the build, this file calls PrepareAvatarRebuild, and the other path calls FindPanelsAtSlidingPanelPrefab. The panel is shown through ActivateAvatarPanels here, while elsewhere it goes through ToggleVisibility or RefreshAvatarView. The story save's lists are read as Body.ActiveTags and Body.ActiveBadges. Each of these is really one operation, so I am moving every call site onto a single name.

In this file the slot update becomes SetWardrobeIndex(selectedAvatarIndex, …). For the second argument I pass the fallback slot's own current WardrobeIndex. That updates the avatar index and leaves the wardrobe selection where it was. Inventing a new value there could move the player onto a different wardrobe during what is meant to be a silent sync. Both PrepareAvatarRebuild calls, the one before SetActiveComponentType(AvatarPartSlot.face) and the one before BuildAvatar2, become RefreshAvatarComponents. ActivateAvatarPanels(true, true) becomes SetSlidingPanelShown(true, true), with both arguments unchanged. The environment layer loops read DisabledEffects where they read ActiveTags, and EnabledEffects where they read ActiveBadges. The values passed to ShowOrHideEnvironmentLayer and the loop bounds stay the same, so each list still drives the same show or hide behaviour.

I considered adding forwarding aliases under the old names, which would avoid editing the call sites. I am not doing that. It would keep two names for each operation, which is the confusion I am removing. All the partials have to move together anyway: the sibling files need the same renames for the sliding panel, the story body accessors (Priority, Weight, Tick, GetActiveAvatar) and the pack-retention checks. I still need to search the project for any remaining callers of the old names, because one leftover stops the build.

For testing, the main check is that the whole class compiles with no stale identifiers left. Beyond that, a test should confirm three things. The silent index sync changes the avatar index but keeps the fallback slot's WardrobeIndex. The screen still opens on the face tab after the component refresh. Layers from the disabled and enabled effect lists end up in the same shown and hidden states as they do today for a saved story. The sliding panel should also still open when the avatar is reloaded through the path that calls LoadWardrobeItemIds and InitializeAndBuildAvatar.